Takeaway platform orders recorded as bills (sale type 10) cannot be cancelled cleanly from the meal data layer. When a platform order is withdrawn, the bill, its table sessions, kitchen slips, dishes and payments are left behind, and nothing records why it was cancelled or who did it. We need a way to cancel such a bill completely, log the reason, operator and any free-text "changed by" notes, and hand back the id of that log entry. We also need to check first whether the bill is still live rather than already moved to history at day end.

The bills table adapter today only reads and updates bills, for example fetching one by its No. Nothing removes a bill together with everything that hangs off it. Those dependents are the arranged-table sessions, the order foods and captain's order slips tied to those sessions, the suit lines under each slip, and the payment list rows. There is also no record of why a takeaway order disappeared. Callers need to ask one question first: is this bill still in dbo.Meal_Bills, or has the day-end move already taken it away? If it is gone, cancelling makes no sense. A count over Meal_Bills by Id answers that. I return it as int? so it matches the other nullable-out style calls this adapter's callers probably expect.

I want all of the deletes and the audit row in one NpgsqlTransaction, because a half-cancelled bill is worse than none. I insert the Meal_TakeAwayReasonReturns row first. It uses insert…select from Meal_Bills, so the bill number is copied while the bill still exists, and returning Id gives the id to pass back through the ref parameter. The deletes then run from the leaves to the root. First go order foods, the suit lines under captain's orders and captain's orders, each found through the sessions subquery. Next go payments, then the sessions, then the bill. I could lean on cascade deletes, but I am not sure the schema defines them, so explicit ordering is the safer bet. A convenience overload without the two "changed by" strings passes nulls.

One edge case matters: if the bill no longer exists, the insert…select yields no row. Scalar then probably returns null, and Convert.ToInt32 turns that into 0, not an error. Callers should use the existence check first. I still need to confirm how TableAdapterBase.Scalar reports an empty result. Disposal without Commit rolls back on any failure.

Other changes go alongside this: the sale-type enum with TakeAway = 10, a ReturnSales adapter for the return reasons, and the club-card saving log lookup by consume number for refunds. Tests should pin down three things. After a cancel, no rows remain in any of the six tables for that bill. The reason row holds the right BillNo, operator and notes, and its id comes back. A failure mid-way leaves everything untouched.